On devices whose locale uses a comma as the decimal separator, loading plane sizes from the "PlaneSize" config fails or gives wrong values. Decimal components in the "x,y,z" strings should parse the same way whatever the device's regional settings are, so every player gets the same plane models.

PlaneSizeMgr reads each "PlaneSize" entry, splits the value on commas, and calls float.Parse on each of the three parts with no format provider. That means the current thread culture is used. Under a culture like German or French, a component such as "1.5" either throws a FormatException or is read with the dot treated as a group separator, giving a very different number. Splitting on ',' is fine because the separator is fixed in the config. Only the number parsing depends on locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse here. That matches the config authoring format. It's simpler than switching the thread culture globally, which could affect how text is shown elsewhere in the game. The same bare float.Parse pattern appears in other data managers, such as the naval coords, icon sizes, plane parameters and race data, so I'm fixing those together. Any remaining parse calls in the project probably still need a look. A test should set a comma-decimal culture and check that a value like "1.5,2,3" loads as (1.5, 2, 3).